Pressing Delete on a particulars grid can crash the screen. If the selected row has no generated container, for example because it is virtualized and scrolled out of view, the key handler throws instead of offering the delete prompt. Both particulars grids behave this way. Deletion also assumes the grid's selected index matches the row's position in the backing list, which may not hold if the grid's displayed order differs. Delete should work reliably for any selected row and remove exactly the line the user chose.

In both Delete key handlers I look up the selected row's DataGridRow through ItemContainerGenerator.ContainerFromIndex and then read rowContainer.IsEditing without checking it. The existing comment already admits the container can be null when the row is virtualized out of view. In that case the handler throws a NullReferenceException. A row without a container cannot be in edit mode, so I treat null as "not editing" and let the confirmation prompt run. That covers the case without trying to force the container into existence, for example by scrolling it into view, which would be more invasive just to answer a yes/no question.

The removal itself calls RemoveAt(dataGrid.SelectedIndex) on perticular_tran_list or perticular_tran_list1. The grid is bound to a ToList() copy of that list, so positions in the copy match positions in the backing list. SelectedIndex, however, is a position in the grid's view. If the view is sorted, that index can point at a different line. I'll instead cast the grid's ItemsSource to IList and take IndexOf(SelectedItem), which gives the item's position in the copy and therefore in the backing list. One edge case still needs a look: if the item types compare by value, IndexOf returns the first equal element, so duplicate lines could remove an earlier twin. The other is no selection at all: IndexOf(null) returns -1 and RemoveAt would throw. I should confirm the surrounding guard only reaches this code with a selection.

The same fix goes into both handlers, followed by the existing Load_Perticular/Load_Perticular1 and calculate calls. A test should cover three things: deleting a selected row that is scrolled out of view shows the prompt and removes it; deleting after sorting a column removes the chosen line rather than the one at that visual index; and totals recompute correctly afterwards.